Our coding standard asks for braces around every `if` body, even single-statement ones. A couple of braceless `if`s remain in the unlock code and in other files. They should follow the convention so the code reads consistently and a later added statement cannot silently fall outside the condition. Behaviour must stay exactly as it is.

In this file two conditionals still use the braceless single-statement form. One is the guard that calls `repository.Save(payload)` only when `Payload(text)` returns something non-null. The other is the early `return null` in `Payload` when `end < 0`. Both work correctly today. The problem is only style and maintainability: if someone later adds a second line under either `if`, it would run unconditionally, and the indentation would hide that. I'll wrap each body in braces on their own lines, matching the brace placement already used for the method bodies.

I'm not restructuring the logic, for example by folding the null check into a ternary or merging conditions. The point is a purely mechanical formatting change that is easy to review, with zero semantic difference. The same sweep applies to the other files with braceless `if`s. No new tests are needed: the existing tests for saving and parsing should pass unchanged, which confirms behaviour is identical.